Buff and debuff checks in the battle logic compare `buffType` and `buffType2` against several separate sets of constants. These include `BATTLE_BUFF_TYPE` values and, elsewhere, `ImpactBuffType`. Because the same meaning is spelled several ways, it is hard to tell which numbers the config fields really hold, and the sets can drift apart. I want these checks to use one shared definition of buff categories and impact types. Battle behaviour must stay exactly the same.

Today this file filters clearable debuffs by testing `buffType2 == BATTLE_BUFF_TYPE.BUFF2_DEBUFF`. It triggers `Impact139_BanBuffDamage` when a copied buff has `buffType == BATTLE_BUFF_TYPE.BUFF` or `buffType2 == BATTLE_BUFF_TYPE.BUFF2_DEBUFF`. It pulls a unit's rob-immunity buffs with `getBuffWithType(BATTLE_BUFF_TYPE.IMMUNE_ROB_BUFF)`. The neighbouring impact files and `BattleSkill` make the same comparisons through `BATTLE_BUFF_TYPE.DEBUFF` or `ImpactBuffType.DEBUFF`. I plan to point all of these at the `BuffType2` enum, and the rob-immunity lookup at `ImpactType.Impact513_ResistTransferBuff`, casting to `int` because the config fields are integers. An alternative is to keep `BATTLE_BUFF_TYPE` and route the other sites through it. I prefer the enums because they carry the names the rest of the impact code already uses, and they make the 513 impact explicit at the call site.

The risk is entirely in the numbers. `BuffType2.Buff` and `BuffType2.Debuff` must hold the same integers as the constants they replace. This matters for both `buffType` and `buffType2`, since one enum now serves both fields. I still need to check that. I also need to check that `Impact513_ResistTransferBuff` equals `IMMUNE_ROB_BUFF`. Otherwise debuff clearing, ban-buff damage and rob immunity silently change. Once every reference is moved, any leftover uses of the old constants need a look before they are retired. Tests should pin three things: which buffs count as clearable debuffs (protected ones excluded), that ban-buff damage fires for buff and debuff types, and that the rob-immunity lookup returns the same buffs as before.